The GetValue method that assembles a UInt64 from the four ip text boxes wraps each value in a needless extra conversion to UInt64. That makes the packing hard to read and review. I want the code simplified, with exactly the same resulting value.

GetValue reads tb_ip0 through tb_ip3 and turns each one into a byte with Convert.ToByte. It widens that byte to UInt64 and shifts it left by 0, 16, 32 or 48 bits. Then it wraps the result in a second Convert.ToUInt64 before summing the four parts into ip. The outer call gets a value that is already a UInt64, so it does nothing except hide where the shift applies. On the by0 line there are two widening calls in a row. Removing the redundant layer leaves one widening per line and makes the shift's operand obvious.

Behaviour should not change. The byte is still widened before shifting, so no bits are lost. The shift amounts and the sum stay the same. Input that is not a number, or is over 255, still throws from Convert.ToByte exactly as it does now. Nothing else in the method needs to change. A test should set known values in all four boxes, including 0 and 255, and check that GetValue returns the same number before and after. It should also check that bad input still throws.